Drawing lines, rulers, polylines, curves and protractors with the mark creation tool does not work well. A press without a drag can still produce a zero-length line or ruler. The points used to create a mark should be the same ones the preview showed. Every one of these mark types should show a live preview that follows the pointer. A line or ruler should need a real drag, like a rectangle already does. The finished mark should match the last preview, and callers should be able to tell whether a draft is in progress. These are everyday annotation tools, so this matters.

Today `UpdatePoints` filters the incoming points through `GetInputPoints`, drafts them with `Draft`, and attaches the preview renderer if the controller returned a draft. `ApplyPoints` then does all of that again on its own: it filters the points it receives, drafts them a second time through `DrawInProgressMark`, checks `CanCreate`, and hands those freshly drafted page points to `CreateMark`. The previewed mark and the created mark therefore come from two separate drafts. Poly marks grow or track state inside the mark on each `DrawInProgressMark` call, so a second draft at apply time is one more place where the two can drift apart. `GetInputPoints` only rejects "all points equal" input for `ImGearAnnotatorRectangleController`. A line or ruler press without a move therefore passes through and drafts a degenerate span.

I want the tool to keep the result of the last draft and build the mark from that. `UpdatePoints` will store the page points in a field, or null when the input was rejected or the controller gave no draft. `ApplyPoints` will only check that field and `CanCreate`, then create from it. It will no longer use its `points` argument for drafting. The alternative is to keep re-drafting in `ApplyPoints` and try to make every controller's `DrawInProgressMark` idempotent. That is more fragile, and it still does not guarantee the preview and the result agree. Storing the draft also lets me expose a simple `HasDraft` query, which other code can probably use to tell whether input is waiting on more points. I will widen the guard in `GetInputPoints` so that `ImGearARTLine` and `ImGearARTRuler` marks also return null while all points are equal. I will also update the doc comment to match.

Edge cases: the field is reassigned on every update, so a press that has not moved clears any stale draft, and apply then does nothing. Poly marks still wait for the commit of a double click through `CanCreate`. I still need to check whether the field should be reset after a mark is created or the tool is cancelled. Otherwise `HasDraft` might report true after the work is done. I will also swap `Array.ConvertAll` for a plain loop so this file no longer needs `using System`. That is in line with the nearby files dropping `System.Linq`.

This only helps if the controllers actually draft. So the line, ruler, polyline, curve and protractor controllers get `DrawInProgressMark` overrides. Line and ruler span from the first input point to the last. Polyline and curve grow by one point per call and otherwise track the last two points, as the polygon does. Protractor uses the first point as the start, the second as the head and the last as the end. With a single point it uses that point for all three.

The test should pin down draft shapes. Feeding the poly marks growing point sets should end with exactly the tracked points. Feeding a line, a ruler and a protractor the same four points should give first-and-last for the line and ruler, and first, second and last for the protractor. A polyline with only two drafted points must not be creatable even on commit.